In the multiplayer match info panel, the second player's name is sometimes wrong. When the block that fills in the first slot is skipped, the second name label keeps its default text even though the second player's level still shows correctly. Both players' names should always display.

Right now role2name is assigned only inside the conditional block that also fills matchRole1Info's level and role1name. The second player's level, matchRole2Info.roleLevel, is set after that block, so it runs every time. When the condition fails, role2name is never refreshed. The stale comment describes this symptom, when slot 1 is 0 the label keeps its serialized value, though it wrongly says role2name is set only in the else branch. The name probably gets pushed into the label later in the method, so the wrong text ends up on screen.

The fix is to move the role2name assignment out of the block and put it next to the unconditional level assignment. Both role-2 fields then come from the same player entry. I could add an else branch that repeats the assignment, but it has nothing to do with slot 1, so copying it would only split the logic. I'm not adding an index risk, because the level line already indexes playerList with matchRole2Info.index unconditionally. A test should cover the case where the block is skipped and check that the second label shows that player's NickName. It should also check that the case where the block runs still shows both names.